Auto-spotting and Follow AI misbehave in several ways. Cancelling the auto-spotting dialog still starts auto-spotting. If the chosen aircraft vanishes while the menu or dialog is open, the app crashes on a null aircraft. A helicopter followed through its chaser is never matched in the list. The camera never drifts after a switch, and the up and down directions just repeat left and right. An "Airtraffic" category whose case differs is not found. Deleting an aircraft leaves its attachments and effects behind. A model chosen with "Change model" should stick to its transponder code, and a failed browser open should be logged.

The view code today has several gaps. AtspselDlg_FormClosed sets autoSpottingOn and picks panViewDirection whatever the dialog returned, so Cancel behaves like OK. It then dereferences the result of aiHandler.getAiAircraft(menuSelectedId) without a check, and the Follow AI handler does the same. The Follow AI handler's comment even admits that nothing is checked for null. The aircraft can leave the feed while the menu or dialog is open, so both paths need an early return. In the auto-spotting case I push lastAiSwitch twenty minutes back, so the next switch picks a new aircraft at once and does not sit on nothing.

A panViewDirection is chosen, but panTimer is never started from this path, so the drift never happens. The timer's handler also sends PAN_LEFT and PAN_RIGHT again for cases 2 and 3. I'll start panTimer when auto-spotting begins and make 2 and 3 pan up and down, as the four-way choice meant.

SwitchToAiView is also wrong for helicopters. They are viewed through chaserObjectId, but followedAi is looked up by that id, which is not an aircraft, so it comes back null and no grid row is selected. I want a small lookup that returns the aircraft itself or the helicopter whose chaser has that id. The row match should then use followedAi.objectId rather than the viewed object id. The alternative is to store both ids at every call site, but that spreads the chaser logic around, and one lookup keeps it in one place.

The category count is inline, with two booleans and nested ifs, and it compares "Airtraffic" case-sensitively. The code that checks whether cameras.cfg is adjusted probably matches case-insensitively, so the two can disagree. I'll pull the count into a static function returning the step count, or -1 when the category is missing or hidden. A -1 makes the VIEW_MODE loop run zero times, so the separate found and hidden flags go away. Being static and taking only the category list, it can be tested against a cameras.cfg written to a temp file. In a related fix, the sub-view step uses oldAiView > 0, which treats index 0 as "no previous view" even though it is a real first sub view. I'll change it to >= 0 with -1 as the sentinel. I still need to check that oldAiView starts at -1 wherever a fresh view begins. viewFrames is reset beside viewProcess so the frame-driven loop starts its settling count again.

Elsewhere, Delete only calls removeAI and removeFromView. Attachments, effects and gates belong to the aircraft, so it should go through the common removal routine with the same reason code 7, and still add to deletedAi. After the database lookup, a model the user pinned to the icao24 should override the title and clear modelNotFound, so a pinned aircraft is not put in removedAi. The FlightRadar24 handler swallows every exception. I'll log the URL and the exception message, keeping the message box. The context menu also gains a "Systems" entry, whose handler lives with the other menu code.

Tests should pin the step count. Hidden categories before Airtraffic are skipped and visible ones counted, and a hidden or missing Airtraffic gives -1. The cameras.cfg patch tests should confirm that a patched file then yields a real step count, and that a second patch changes nothing.